The gyrometer retriever carries a lot of ceremony that adds nothing. It uses single-use local constants and variables for a default commodity type, for error and log messages, and for results that are returned straight away. It also interpolates a string that has no placeholders. This makes a short class harder to read and review. I want the class tidied so that each method says what it does directly. Behaviour must stay exactly the same: the same entries get built, the same messages go to the log, and the same values come back.

Right now the conversion loop declares a const `commodityType` set to `default`, with a comment saying the default is passed for every entry. It then builds a `commonData` local through `CommodityDataCommonFormat.GetCommonType` and adds it to the list. The skip branch in the retrieval loop and the catch in `CreateGyrometerDataEx` each copy `GyrometerDiagnostic.CollectErrorMessage` into an `errorMessage` const and build a `logMessage` before calling `_log.Error(...).Debug(...)`. The factory method assigns a new `GyrometerDataEx` to a local only to return it, and `Description` is written as an interpolated string with nothing to interpolate.

None of this is wrong. It is just indirection. I plan to inline each one-use value at the point where it is used. For the commodity type I use a named argument, `commodityType: default`. That keeps the intent the comment stated without a separate const, and it stays readable at the call site next to `showInUI: true`. I considered keeping the error constants as class-level fields. Each debug message appears only once, though, and `CollectErrorMessage` is already a named constant, so another alias adds nothing.

The behaviour has to stay identical. Inlining consts and locals does not reorder side effects. The log calls still run before `continue` and before `return null`. The exception text still embeds `{e}` through the same concatenation of two interpolated pieces. Dropping the `$` from "Gyrometer 3D" gives the same literal. The object initializer keeps the same properties, including `Capability = { "Gyrometer" }`. Returning the initializer directly inside the try still lets the catch handle any exception thrown during construction. The list capacity and the early empty return stay as they are.

No other code needs to change, because the public surface is untouched. If tests exist, they should pin down three things. The common-format list should contain one entry per gyrometer with the default commodity type and `showInUI` true. A null product should log `CollectErrorMessage` plus the "Fail to get this product info" debug text and be skipped. The created item should have the ItemId `Gyrometer_{DeviceInstanceId}` and the description "Gyrometer 3D".